This Android file carries some leftover clutter. One `using MobiHybrid.Shared;` directive is redundant, since the file already aliases `AppContext` from that namespace and uses nothing else from it. In two request paths, the HTTP request object is held in a variable named `sendFrom`, which says nothing about what it is. Please tidy both up so the file reads clearly to the next person who works on the caching and request logic. Behaviour must stay exactly the same: same URL, same native version header, same response handling.

The file makes its outgoing GET requests in two places. One is the cache-miss path and the other is the plain request path. Both build an `HttpRequestMessage` and add the `NATIVE_VERSION_HEADER_KEY` header with `NativeVersionHeaderValue` from `AppContext.NativeBridgeManager`. Both then block on `HttpClient.SendAsync(...).Result`. The local holding the message is called `sendFrom`, which misleads, because it is the request being sent, not a source. I'll rename it to `request` in both spots. The two blocks look identical, so I could pull them into a helper. I'd rather not, because the surrounding response checks differ, and this task should stay a readability cleanup with no change in structure.

At the top of the file, `AppContext` is already brought in through the alias `AppContext = MobiHybrid.Shared.AppContext`. The separate `using MobiHybrid.Shared;` then appears to serve nothing else. Before I drop it, I need to check that no other type in the file is resolved through that namespace, such as a logger interface or a bridge type named without qualification. If something is, the build will say so and the directive has to come back. Removing it might also end an ambiguity between the alias and the namespace import. That seems harmless, but the compile is the real check.

None of this changes runtime behaviour, so I don't need new tests. The existing coverage of the two request paths should still confirm that the native version header is sent and that non-OK responses are logged. A clean build is the main thing to confirm.